The Aurora wrapper classes are still written against the old Keyscan library, but the underlying library now lives under the Valvivio name. The holiday time period wrapper declares its fields, constructor, accessors and equality checks in terms of Keyscan types, and its documentation still says it wraps Keyscan objects. As it stands, the wrapper won't line up with the renamed library. I want the holiday time period wrapper to refer to the Valvivio types everywhere, with its documentation updated to match. Behaviour should stay exactly as it is, so that data-bound screens keep working without change.

This class holds a private _timePeriod of the library's TimePeriod type. Every setter builds a fresh TimePeriod from the current start and end values and passes it to ResetTimePeriod. The class takes a TimePeriod in its Friend constructor and in SetTimePeriod, and hands it back out through GetTimePeriod. Equals also accepts a raw TimePeriod. In that case it compares the period's Day against HolidayNumber minus one, and either the start or the end time. All of these refer to Keyscan.TimePeriod by its fully qualified name, and the summary comment says the class wraps Keyscan.TimePeriod objects.

The library has been renamed to Valvivio. The sibling wrappers AuroraVisit, AuroraImage and AuroraGroup are moving their Imports and qualified names to Valvivio in the same change. This file has no Imports line for the library and qualifies every use instead. So the fix here is to change each qualified Keyscan.TimePeriod to Valvivio.TimePeriod and to update the doc comment. I don't see a reason to switch to an Imports with unqualified names. This class also has its own TimeSpan and DayOfWeek properties named StartTime, EndTime and StartDay, and keeping TimePeriod fully qualified avoids any ambiguity. It also keeps the change small.

This should be a pure rename, so no logic moves. The odd parts stay as they are. The StartTime setter derives the day from value.Days. Some setters pass StartTime.Days and others pass StartDay. Equals combines its two time checks with Or rather than OrElse. None of this is in scope, and I'm not touching any comparison or argument order. The ArgumentException messages for minutes stay identical too. I am also not renaming the private field or any member, because consumers bind to names like StartHour and EndMinutes through PropertyChanged.

The rest of the rename has to land at the same time or the project won't build. Callers of the Friend constructor, SetTimePeriod and GetTimePeriod live elsewhere in the project, probably in AuroraSchedule. They still need a check that they pass and expect the Valvivio type. The other wrappers show that the library's validation error type and image type were renamed as well, to ValvivioValidationError and ValvivioImage. I should therefore search the whole project for any remaining Keyscan reference. That includes string literals or reflection that name the type, which the compiler won't catch. Comments that mention Keyscan should be updated where they describe the library type. In this file that means the summary comment.

A subtle edge case is the TypeOf checks in Equals. If some part of the project still referenced an old Keyscan assembly and produced Keyscan.TimePeriod instances, they would silently compare unequal instead of failing to compile. So I want the old library reference fully gone from the project, not just the source text changed.

For tests, I'd pin down a few behaviours. Constructing the wrapper around a Valvivio.TimePeriod and reading StartTime and EndTime should give back the wrapped values. Setting StartHour, for example to 14 with StartDay Monday, should produce a period starting at 1.14:30:00 when the minutes were 30. SetTimePeriod should raise PropertyChanged only for the fields that differ. Equals against a raw Valvivio.TimePeriod should still match holiday 3 to a period whose Day is 2 when a time agrees, and an unrelated object should still return False. Existing tests that named Keyscan types need the same rename, and they should pass unchanged otherwise.